In the server tests, the "selfBase" case builds the whole SaveServer request body by hand because the shared test helper for saving a server cannot take a base URL. Any server that needs a base URL has to copy every field, so it drifts from the other tests. The helper should accept an optional base URL, so every test saves servers the same way the back office does.

Right now the fixture's SaveServer takes an alias, a url and an optional allowedServers. It fills in the rest of the body: name set to the alias, icon, enabled, pullEnabled, an empty publisherConfig, and an empty array when no allowed servers are given. It has no baseUrl. So the test that checks a server saved with the old base url still counts as this site posts directly to "SaveServer" with a copy of all those defaults. That copy is the only reason this test differs from the others, and it goes stale the moment the helper's defaults change.

I'll add an optional baseUrl parameter, defaulting to null, after allowedServers and pass it through into the posted body. Existing callers keep working because the parameter is optional. The one thing to check is that the API treats a null baseUrl the same as a missing field; I expect it does, but I'll confirm it. The selfBase test then calls the helper with a named baseUrl: sites.LocalUrl. The test must still show that only "modePush" comes back for push, and that the server can still be deleted by its URL.